The Sintony record editor's Increment hardcodes the maximum partition, subpartition, input and output numbers instead of using the processor's own limits. A comment warns that these literals must be kept in step with the range definitions by hand. If the processor limits change, Increment drifts from the allowed ranges. Increment should always follow the processor's limits.

Increment sets numberMax to 16 for Partition and SubPartition, 464 for Input and 154 for Output, and subNumberMax to 8 for SubPartition. The static range arrays come from GetRange on constants of Logic.Processors.SintonyProcessor, such as LedNr and PartitionNr. The doc comment above ledNrRng admits that 16, 464 and 154 are written twice and must be edited together. That duplication is the real defect, because a change to a processor constant would quietly leave Increment wrapping or stopping at the wrong count. I will read PartitionNr, SubpartitionNr, InputNr and OutputNr from SintonyProcessor directly. These four names are probably the constants the other range arrays use, but I still need to confirm that they exist and hold the current values. I could reuse the precomputed range arrays instead, but GetRange's output shape isn't obvious from here, so the constants are simpler.

The comment should now say only that Increment stops at the same counts. Behaviour must stay identical as long as the constants equal the old literals. I also need to check that the constant types assign to numberMax and subNumberMax without a narrowing cast. A test should step each function to its top value and check the limit matches the processor constant, including the subpartition limit.